Exporting from the hole list editor leaves out the holes' coordinates. The export button writes each hole number and diameter, but the X, Y and Z fields come out missing. The CSV should carry every hole's full position so it is usable outside the application.

The hole list editor's grid probably binds its X, Y and Z columns by property names, gcX, gcY and gcZ. HoleMeasureVO has X, Y and Z, plus TextX/TextY/TextZ strings, but probably nothing under the gc names. So those cells bind to nothing, and the export, which likely reads the grid, writes them empty. I could rename the grid columns' data properties or change the export to read the VO directly. Adding read-only gcX, gcY and gcZ that return X, Y and Z is the smallest fix. It leaves the grid designer and the export path alone, and a comment on the VO records why the odd names exist. Negative and fractional values need to survive.

The test builds a frmHoleMeasureEditor and calls SetList with one hole: H1, diameter 12.5, X 10, Y 20.25, Z -5. It clicks btnExport inside holeMeasureEditControl1 and answers the file dialog with a temp path. Then it asserts the second line reads exactly "H1,12.5,10,20.25,-5,", with a trailing comma, so the column order and number formatting are fixed. The test needs System.IO and System.Collections.Generic.